Every table class repeats the same loader code: it loads the text asset, runs the MD5 check, reads line by line, skips comment lines, splits each line on tabs, and logs a parse error for a bad row. CardAndAbilityTable is one copy of this. The copies drift apart, and a fix to the loader has to be made in each one. Each table should keep only the code that maps its columns to an item, and the shared row reading should stay the same in every table.

Right now CardAndAbilityTable's LoadTable loads the asset with Resources.Load from Const.TextTableConfigPath and calls UserDataUpdater.instance.JumpTableMD5Error. It then reads with a StringReader, skips lines that start with "//", and splits on "\t". It parses cardID, abilityID and level into a CardAndAbility and adds it to allTableList. A row that fails logs tableName plus " has exception at line " plus the line. The other tables (CardAbilityTable, GatchaTable, NotificationContentTable, EnergyTable, PotionTable and more) repeat this loop almost word for word. So I'm moving it into one TableBase helper, ReadRows. It takes a per-row action and, as an option, a function that builds the error message from the line. That is simpler than a generic parser with per-column metadata, because each table still owns its field mapping.

For this table the row body is only the column parsing. The message function returns " has exception at line " + line, and the helper is expected to put tableName in front. I still need to check that the helper does this, so the logged text stays the same. The helper also has to keep the "//" skip, the MD5 call and the catch-all, so that one bad row doesn't stop the load. With System, System.IO and UnityEngine no longer used, those usings can go. A test should feed a bad row and check that the log line and the rows loaded before and after it are the same as today.